Player movement depends on frame rate. At a higher frame rate the player is pushed farther and turns faster for the same stick or key input. Holding a direction for the same length of time should carry the player about the same distance at any frame rate, so the game feels the same on every machine.

This movement code probably runs every rendered frame rather than in FixedUpdate. Each frame it calls AddForce with ForceDirection * PlayerSpeed * SpeedScaler, which applies the full per-step force no matter how long the frame took. Twice as many frames means twice the push. The torque call multiplies by Time.fixedDeltaTime, which is a constant, so turning speed also grows with frame count. Moving all of this into FixedUpdate would touch input reading and the SmashScript interplay. The lighter fix is to scale the force by Time.deltaTime / Time.fixedDeltaTime, so each frame contributes its share of one physics step. For the torque, I swap fixedDeltaTime for deltaTime. The tuned magnitudes stay the same at a frame rate that matches the physics step. The 0.02 sqrMagnitude gate and the 0.1 opposite-direction threshold stay as they are.

For the test, I hold D for one second at the normal step and record the x position reached. Then I hold it for 100 frames of 0.01 seconds and assert the player ends up close to that same x, within a small tolerance. The weapon trail setup changes in the level builder and the smash script are separate fixes that ship with this one.